The player profile page no longer builds. The fitness section sets its uploads list to use an item template that does not exist anywhere in the class. On top of that, several partial files of the page each declare their own constructor and compile attribute, which the compiler rejects. Some files also carry stale usings. The uploads list needs a proper row for each tracker upload. Each row shows the upload's name and date, then its distance, sprint count and top speed. Tapping a row opens that upload's performance. The page should compile and show this data again.

This partial of PlayerProfilePage already has a FindResource helper that checks page resources before the application dictionary. It also builds the fitness uploads layout and calls BindableLayout.SetItemTemplate with a DataTemplate over LoadTrackerUploadTemplate. No method by that name exists, so the file cannot compile. The file also declares a parameterless constructor that calls InitializeComponent, carries [XamlCompilation(XamlCompilationOptions.Compile)], and imports FenbeTo.Mobile.EF.Models. Nothing here seems to use that namespace.

The root problem is that PlayerProfilePage is spread over several partial files, and each one was written as if it owned the whole class. At least one other partial also has a constructor calling InitializeComponent, along with SetGroups, and another partial carries its own XamlCompilation attribute. C# allows only one parameterless constructor per class. The attribute can probably appear only once across the partials. I'm dropping both the constructor and the attribute from this file. The one remaining constructor needs to live in exactly one partial, and I still need to check which file that is once the others are cleaned up. I'm also removing the unused EF.Models using, in line with the other files that are shedding stale imports.

For the missing template, I'll write the factory method in code, like the rest of this file, rather than going back to XAML. The file already builds its views with FindResource, so matching that keeps things consistent. Each row is a StackLayout with a small spacer, then a gray header row. The header holds the bold red UploadName, a FontAwesomeSolid calendar glyph, and UploadDate formatted as a date and time. Below the header sits a gray grid with three star-width columns. Each column pairs a CachedImage (distance_track, sprint_track, maxspeed_track) with a label bound to DistanceCovered, NumberOfSprints or MaxSpeed. A small table drives a loop over the columns so I don't repeat three near-identical blocks.

The tap binding is the subtle part. Inside the template, each row's BindingContext is the upload item, not the page's view model. So the TapGestureRecognizer's Command binds to BindingContext.OpenPerformanceCommand with fitnessView as the source, and its CommandParameter binds to the item's UploadID. Whether the view model actually exposes OpenPerformanceCommand, and whether fitnessView is set before this factory first runs, both still need checking. If fitnessView is null when the binding is created, the tap would probably do nothing. The resource lookups cast straight to Color or string. A missing GrayColor, RedColor, BlackColor or FontAwesomeSolid key, or a wrong type, will therefore throw when a row is created, not at load time.

Since the page builds its views in code, this partial probably has no reason to keep the XAML compile attribute at all. Other partials across the views are also losing usings and duplicate helpers, and MoreLandingPage gains a field. Those changes belong to the same cleanup but don't affect this template.

A test should confirm that the project compiles with exactly one constructor left for the page. It should also pin down the row itself. Create a row from the template and check that it binds UploadName, UploadDate, DistanceCovered, NumberOfSprints and MaxSpeed. Then set an item with a known UploadID and confirm that firing the tap invokes the view model's command with that ID.